The report test claims to cover every report a menu command prints, but it does not print them the way the menu does. Every menu report is printed with an empty entity, while some menu commands pass one, such as the rent roll, tenant statement, financial statements and lease expiration. Whatever those reports do differently for their entity therefore goes untested. The Lease Expiration report is also missing from the list entirely. The test should print each report with the same entity its menu command uses and cover Lease Expiration, so a broken report shows up here rather than in front of a user.

The theory `ReportOpensInTheViewerWithItsFileAndParameters` takes a report number and one string, `param`. For most reports `param` is empty. For tenant, deposit ticket, work-order and check reports it names the single parameter their dedicated print call adds. Reports that fall into the `Case Else` branch are printed with `PrintReport(Nothing, report, "", Nothing, "", CoID, SiteID, "")`, so the third argument, the entity, is always an empty string. The doc comment describes `param` as "" for menu report commands, and that hides the fact that menu commands are not uniform.

The gap is that a menu command passes its entity through that third argument. For rent roll it is "rentroll", for the tenant statement "tenant", for the five financial statements "account", and for lease expiration "lease". I need to confirm those values against the menu handlers before writing them into the test. `PrintReport` probably branches on the entity, perhaps to prompt for criteria or to build a selection formula. If it does, the test is walking a path no user takes and can pass while the real menu path is broken. Lease_Expiration is not in the data at all, so that report gets no coverage.

I can see two ways to fix this. One is to overload `param` and infer the entity from the report number inside the test. That hides the mapping in a lookup table and turns the test into a second copy of the menu's logic. The other is to add an explicit `entity` column to each `InlineData` row and pass it straight into `PrintReport` in the `Case Else` branch. I prefer the column, because each row then states exactly what its menu command does and a reviewer can check it against the handler line by line. The dedicated print paths such as `PrintCheck` never read `entity`, so those rows carry "" for it and keep their existing `param`. The two columns are mutually exclusive in practice: a menu row has an entity and no parameter, and a printing-call row has a parameter and no entity. I'll rewrite the doc comment to say so and call the journal case "deposit", which matches what the user prints.

There are some edge cases. Deposit_Tickets appears twice, once as a menu report and once with "journal_id". Both rows must survive the reshaping, and the menu row keeps an empty entity unless its handler says otherwise. The financial statements all share "account". If the entity causes `PrintReport` to raise a criteria dialog, the existing `Dialogs.Watch()` and `Dialogs.Pump()` harness has to handle it. I should check whether a prompt for the "account", "lease" or "rentroll" entities needs an answer in the test, because otherwise the run could hang or fail on an unexpected window.

Nothing else in the method should need to change. The check, tenant, deposit and work-order branches already take their own values and ignore the entity. If another theory or helper shares these rows or the `param`-only signature, it needs the same update. Adding Lease_Expiration assumes its report file is present and registered like the others, so I should make sure the file's presence is part of what the test confirms.

What the test should pin down is that every report reached from the menu opens in the viewer with its file and parameters when it is given the menu's own entity. It should also cover Lease_Expiration, and it should keep asserting that the dedicated printing calls still open their reports with the one parameter they add.